When the Windows service is started under mono-service, startup and shutdown fail. The code asks the service control manager for extra time, and mono does not implement that call, so it throws. The service should start and stop normally under mono while still asking for extra time when running on Windows.

The start/stop routine computes a request time from estimatedTime plus extraTolerance and calls RequestAdditionalTime up front. It then calls it again inside the loop that waits on the background task, each time asking for extraTimeIncrement plus extraTolerance. Under mono-service there is no service control manager, and RequestAdditionalTime throws NotImplementedException. That exception escapes from the very first call, before the background task is even launched, so the service never starts. I could add a platform check, but catching the specific exception is more direct. It covers any host that lacks the call and leaves the Windows behaviour untouched.

I'll add a small private wrapper that calls RequestAdditionalTime and swallows only NotImplementedException. Both call sites will use it. Other exceptions should still propagate. The log lines will still claim that time was requested, which is slightly misleading under mono but harmless. A test should show that when the base call throws NotImplementedException, startup proceeds and the timeout loop still runs.